The private helper that reads the saved water meter import task condition from state has a misleading name. It suggests an "export run" and repeats "Run" twice, yet it only ever deals with the import task condition. Rename it to clearly describe reading import run state, so readers and maintainers aren't confused. Behavior should stay the same.

The helper called GetExportRunRunStateValue takes a state value key and hands back a WaterMeterImportTaskCondition through an out parameter. Its summary says it always sets that value, and when state is empty it returns a new, empty condition together with an error result. Both callers pass m_SVMETERIMPORTTASKCONDITION and write into m_WaterMeterImportTaskConditionConfig. In one caller the Result is assigned to a local result, and in the other it replaces Results. So the method is purely about import state. "Export" is simply wrong, and the doubled "Run" looks like a typo. Someone reading the callers could easily think export state is being loaded into the import configuration.

I'll rename it to GetImportRunStateValue and update the two call sites. The parameters, return type and body stay as they are, which keeps this a naming fix with no change in behavior. The method is private, so nothing outside the class should depend on the old name, though a quick project-wide search for the old name is still worth running. A test doesn't need to do anything new. Existing tests of the import flow just have to keep passing, including the empty-state case that returns an empty condition and an error.